The managed-domain policy no longer builds against the current shared request-service and schema contracts. Its calls to fetch a credential still use the old named arguments and an old way of skipping custom policies. It also still reads the errors and messages attributes from the generic directory-object model, although they now belong to the connected-system and connection-credential models. The policy needs to build against the current contracts again and behave exactly as it does today. It must keep reading credentials with custom policies left out, and it must keep turning error-severity credential messages into errors on the partition or domain.

Today the policy does four things with the request service. When it stores policy data, it reads the credential id under the domain. On update, it reads the stored credential twice, once before validating sensitive changes and once in the else branch. In PostGetAsync it reads the credential's messages. When a name or password is missing, it reads the stored password and name. Every call except the one in PostGetAsync uses the named argument `paths`, some also name `properties`, and the reads that must bypass custom policies pass `skipCustomPolicies: true`. The update paths also call `updateEntityRequest.Path.ToString(ignoreState: true)`. These names no longer match the current request-service signatures. The other callers in this area probably already use `path`, `attributes` and a `flow:` argument taking an `ExecutionFlow` value, as `DirectoryLookupService` and `ConnectionService` do.

The fix is to rename each argument to what the contract now expects. Where the code used to skip custom policies, it should ask for `ExecutionFlow.SystemPolicies` instead. That seems to be how the current API says "run only the system policies". I still need to check that this flow value leaves out exactly the same policies as the old flag did, and no more. Otherwise the credential reads could start going through policy code they used to bypass. In PostGetAsync the second argument is passed by position, so only the flow argument there needs a name.

The `ToString(ignoreState: true)` overload has to go, and the plain `Path.ToString()` is the obvious replacement. I'm not taking for granted that they produce the same text. If the default rendering includes state segments that the old call dropped, the credential sub-path built from it would be different and the lookup would miss. I need to check what `ToString()` on the request path emits now before I rely on it.

The schema part is simpler. `errors` now lives on `connectedSystem` and `messages` on `connectionCredential`, so the `nameof` expressions have to point at those types. Because `nameof` only yields the member name, the strings stay "errors" and "messages". The attribute checks in PostGetAsync and in the request-shaping method, the `Set` on `partitionOrDomain` and the `GetAsGraphCollection` lookup therefore behave exactly as before. `managedPartition.credential`, `passwordCredential.*`, `messageItem.severity` and `directoryObject.objectType` stay as they are, because those members still resolve where they are.

The edge cases in PostGetAsync must not shift. An entry with no severity defaults to `severity.informational`, so only entries explicitly marked as errors are counted. `errors` is set only when at least one such message exists; otherwise the stored value is left as it is. A missing credential or a null messages collection should still leave the entity untouched. The system-type branch, which adds `objectType` only when errors is requested and something is explicitly selected, also stays as it is.

Tests should pin down the following. A GET on a partition or on the system type that asks for errors gets error-severity messages from the credential turned into errors. Informational entries and entries without a severity produce no errors. When there are no error messages, the stored errors value is kept. On update, the credential is fetched under the entity's path plus `credential` using the system-policies flow, and validation runs against its id. The stored password and name are read from the credentials path when either one is missing.